The StructureTelemetry partial class is split across files with numbered names such as StructureTelemetry.2.2.cs or StructureTelemetry.12.cs. These names say nothing about what each file holds. Many members are wrapped in REPEATED_COPY blocks whose comment says which file they are built from, so those comments point at the same meaningless numbers. The files now get descriptive names. Every "built from" comment in this file, and in the sibling partials, should name the renamed source file, so a reader can go straight to the right place. Compiled behaviour must not change.

In this file, each field, constant, property and method that belongs to the collision and impact area sits inside an `#if REPEATED_COPY` block. The comment on that line says the block is built from StructureTelemetry.2.2.cs. Examples are MaxStructureImpactsPerTick, structureImpactAttempts, the combat listener fields, ironBootsPreSolve, ActiveEnvironmentCollision, CacheBody, RequestBody, OnStructureCollision, BeginEnvironmentCollision, DirectEnvironmentImpact, TryCollisionLinearVelocity, ReceiverIsFirst and Participant. Other members, such as ElevationLogLimit, ContactWindowSteps, HudOwnerCacheLimit, ironBootsGate and SlipBallDriveSeconds, have no guard. They are not touched.

The trouble is with the comment only. "2.2" tells a maintainer nothing about where these members live. Once the numbered partial files take descriptive names, the comment also points at a file that no longer exists under that name. The members here are about structure impacts, environment collisions and contact capture, so the source they refer to becomes StructureTelemetry.CollisionImpacts.cs. I change every guard comment in this file to that name.

I leave the guards in place and only rename the comment. Removing them, or replacing the per-block markers with one file-level note, would lose the per-member origin that the code keeps deliberately on every block. The symbol in each directive stays REPEATED_COPY, and the text after `//` is a single-line comment on the preprocessor line. So which members compile under which configuration stays exactly the same. That keeps this a pure renaming of references, with nothing to check in the logic.

The same mapping has to be applied across the sibling partials. Each numbered name maps to exactly one new name:
- 9.cs becomes SlipBall.
- 11.cs becomes HitboxAndModifierStep.
- 11.2.cs becomes BounceThresholdAndVelocity.
- 9.2.cs becomes TrackedAndWarningContext.
- 12.cs becomes MapPathWorld.
- 6.2.cs becomes PlayerBreakContact.
- 4.2.cs becomes PoolLifecycle.

Suffixes like 11 and 11.2 go to unrelated names, so I can't rename by a blind numeric pattern. Each old name needs its own explicit replacement. Any other partials that still carry a numbered "built from" comment need a look too.

A few edge cases need care. A partial occurrence would leave a mix of old and new names in one file, and that is worse than either. So every guard in this file has to move together, including the far-apart ones near CaptureStructureSidePlayerContact and Participant. The doc comments sit above the `#if` lines, and I must not disturb them or the `#endif` pairing. A stray edit that broke a directive would silently change which code compiles. The renamed target files also have to exist under exactly the names the comments use, spelled the same, or the references are no better than before.

For checking, the code should build identically with REPEATED_COPY defined and undefined. A search across the project for "built from StructureTelemetry." followed by a digit should find nothing. Every remaining "built from" name should match a real file in the project. If there is any tooling that reads these comments to find or regenerate the copies, it probably needs updating to the new names, and a check that it resolves every reference would pin the mapping down.